A few names in the game code say the wrong thing, which makes the Pyramid deal and the settings screen harder to follow. The field that remembers how many stock runs the current game was dealt with is called "suits", even though it holds a run count. The guided layout builds its grid in a local array that reuses the name of the class's pyramid field. The card back is spelled "rare" instead of "rear". The title's outline is called a mask. Please rename these so that each name matches its meaning. Gameplay and saved settings should behave exactly as they do now.

Right now `Game` keeps an int field `_suits`. StartGame sets it to `_runs` after reading "Runs" from SecurityPlayerPrefs with DEFAULT_RUNS. LoadGame reads the same pref into it. Its only reader is the run-count button handler in the settings code, which compares it with the tapped count `c` to decide whether to show the "Change Stock Runs" confirm. It never holds a suit; it holds the number of stock runs the game in play was dealt with. Anyone reading the handler would assume it has something to do with card suits, so I'm calling it `_dealt_runs`. I'll update the declaration, both assignments, the tap check and the comment beside the highlight code, which names the field.

The guided layout branch is the second problem. It declares `int[,] __pyramid = new int[COLUMNS, COLUMNS]`, and the comment above it admits this shadows the `__pyramid` field inside the block. That is an easy trap: anyone editing the block could believe they are writing to the real pyramid. The array is only a scratch grid. It gets filled top-down, a card can only go under two filled cards, and the partner summing to thirteen must not sit directly under card1. At the end it is copied into `_game` with `Insert(0, ...)`. I'm renaming it `layout` everywhere in the block: the empty-cell scans for `x` and `x2`, the two-parents-filled checks, the `card1 !=` parent checks, both placements, and the final copy loop. Then I'll remove the shadowing sentence from the comment. Another option is to drop the local and write into the field directly. I'm not doing that, because the field may have a different meaning or lifetime elsewhere, and this cleanup should not change how the deal works. A plain rename keeps every index, bound and condition the same.

The other renames are cosmetic. In the title setup, `titleMask` holds an `Outline` component, so `titleOutline` is the honest name. In `Card`, `_rare` holds the card back, so I'm renaming it `_rear`. That covers its creation, `ChangeTheme`, the non-animated branch of `Flip`, and the two `SetActive` pairs in the flip animation, plus the "open the rare" comment.

One detail in `Card` is more than a variable name. The back's GameObject is created with the string name "Rare", and I want that to become "Rear" for consistency. That name is visible at runtime, so I still need to search the project for anything that looks the child up by name (`Find("Rare")`, `transform.Find`, and similar) or depends on it in a prefab or scene. If nothing does, renaming it is harmless. If something does, that code has to change at the same time.

The edge cases are mostly about making sure nothing changes by accident. `Game` is a partial class, so `_suits` can be referenced from any of its files, and I'll search all the partial files to catch every reference. Inside the guided block, none of the `layout` accesses should slip back to the field. Getting this wrong would compile without complaint because the field exists, so I'll check each site by hand. The "Runs" pref key and DEFAULT_RUNS stay as they are, so saved settings still load.

A test should confirm that behaviour is unchanged. With a fixed random seed, the guided deal should produce the same `_game` order as before. Tapping the run count already in use should do nothing, and tapping a different count should still open the confirm dialog, both after a new game and after loading one. Flipping a card should still switch the front and rear visibility correctly, with and without animation, and `ChangeTheme` should still update the back sprite.